The comms lamp loses its colour whenever it is redrawn. After a successful status read it shows green, but any repaint (resize, covering the window, or drawing it to a bitmap) turns it back to dark grey. The lamp should keep showing its current state across repaints.

Right now OnPaint always fills the circle with Color.DarkGray. SetColour paints the requested colour only through a one-off CreateGraphics call after Refresh. That drawing is never stored, so the next paint for any reason wipes it out. The control already remembers the last non-grey colour in defaultColor, and defaultColorActive says whether it applies. So I will have OnPaint choose that colour when it is active and fall back to DarkGray otherwise. I prefer this to re-calling SetColour from outside after every repaint, because painting from state is what WinForms expects and it also covers DrawToBitmap.

While here, I'll wrap the brushes and the Graphics from CreateGraphics in using blocks, and dispose tmrBlink when disposing is true. Blinking toggles between DarkGray and the stored colour. I should check that defaultColorActive stays consistent so a repaint mid-blink doesn't look wrong. The test should render ledComms to a bitmap after "Read Status: done." and check that the centre pixel is LightGreen.